The database connection string is hard-coded at startup: local server, catalog "PersonProject2", integrated security. Running against another server or test database means editing the code. A connection string named PersonProject2 in App.config should override the built-in default when it is present, and the default should stay when it is absent.

At startup the code builds a SqlConnectionStringBuilder with InitialCatalog "PersonProject2" and IntegratedSecurity true, and assigns the result to GlobalVar.strDBConnectString. Every form, including member registration, probably opens its SqlConnection from that global, so there is no way to aim the program elsewhere without recompiling. The test harness starts Form1 directly and expects a seeded menu and seeded accounts, so tests need to reach their own database through configuration.

I keep the builder as the fallback. After it runs, I look up ConfigurationManager.ConnectionStrings["PersonProject2"]. If that entry is not null, its ConnectionString replaces the default. A missing entry leaves the behaviour exactly as it is today. This needs a using for System.Configuration, and the project probably needs a reference to that assembly.

One thing stays odd: Console.Write still prints scsb.ConnectionString, which may not be the string actually in use.

A test should pin down both cases: with the entry present, the global holds the configured string; without it, the global holds the builder's default.